The book-indexing test assumes it is the only test putting books into file storage. It now shares storage with the new content reader tests, which store and index their own sample book. This makes its "exactly one row" and "empty after delete" checks fail depending on test order. The test should check only its own book.

The test writes sample.zip into book storage and runs IndexFileStorageBooksAsync. It then takes Single() over every fileSystem row and expects that row to be its book. After deleting the file and reindexing, it asserts the fileSystem rows are empty. The shared TestServices setup now wires the core the way InjectController does. ContentReaderTests also puts reader-sample.zip into the same book storage section and indexes it. A content reader test that runs first can therefore leave extra fileSystem rows behind, and both assertions become order-dependent.

I could isolate storage per test, but the storage paths come from the shared resolved services, so that would mean reworking TestServices. It is simpler to scope the checks to BookFileName == "sample.zip". Single with that predicate still fails on duplicates or a missing row, and DoesNotContain still checks that deleting the file removes its index entry. The course id, title and file name checks stay as they are.